In the location lookup services, the variable that holds the name of the state column on the "5-Digit ZIP Code" layer has a different name at each use. In the address, ZIP-code and city-state branches it is called sLayerData, and in the coordinate-based lookup it is called ColumnNames. Neither name says what the value is. The value is always "State" or, on a 2019 map, "State Abbrev". It is used once to request the field and once to read it back, so the two uses must stay in step. I want one clear name used everywhere, with no change in behaviour.

In each lookup branch the code picks the state column name and uses it twice. The value is "State", or "State Abbrev" when Is2019 is set. The first use is in the field list passed to GetLayerData for the "5-Digit ZIP Code" layer, next to "Name" and "Zip". The second is as the key into zipData.Rows[0] when it fills State on the returned Location. The comments already warn that both uses must change together. Even so, the variable holding that name is called sLayerData in three branches of this file and ColumnNames in the coordinate lookup in the other service. sLayerData sounds like a layer's data, not a column name. ColumnNames is plural, but it holds one string. A reader has to trace each one back to see it is just the state field name.

I plan to rename it to stateColumn everywhere. That covers the declaration, the GetLayerData field list and the row index in each branch of this file, along with the " Abbrev" append in the address branch, plus the same three spots and the Is2019 assignment in the other service. A shared constant or a small helper that returns the column for the current Is2019 value is a tempting alternative, since the same ternary appears several times. But the address branch builds the string by appending " Abbrev" and the other branches use a conditional expression. Merging them would be a structural change. For this task I want a rename only, and the evaluated strings stay exactly "State" and "State Abbrev". I will leave those different forms as they are. The comments keep their wording, because they describe the pairing and not the variable name.

The main risk is missing one of the two uses in a branch. If the field list and the row lookup ended up with different variable names, the code would not compile, so a partial rename cannot fail silently at runtime. What could go wrong is a local clash: each branch declares its own variable in its own block, and I need to confirm no other stateColumn is already in scope there. The other service uses the same name in its own method, which does not interact with this file's lambdas. I will not touch the other locals, such as ZipInfo, CountyInfo, MyLocation, zipData and county. Renaming them would go past the stated scope.

Nothing else should need to change. The variables are locals, so no callers or public signatures are affected. Behaviour around empty results is also unchanged: the coordinate path relies on indexing a null result throwing so that the catch turns it into a null, and the three branches here index Rows[0] the same way.

Since this is a pure rename, a test should pin down the result, not the name. For each branch, with Is2019 both true and false, the State property on the returned Location should still hold the value from the matching column. Probably the most direct check is a case where "State" and "State Abbrev" hold different values. That would show each branch still asks for and reads back the same column.